The clear-movie, tool and developer-test tests each assemble their own scene by hand. They fake the UI hierarchy, the movie set and tile prefabs, a temporary "project" folder of map files, and the debug popup's buttons, then attach the component under test. As a result they check the fixtures the test wrote, not the scenes the player host actually provides, and the two can drift apart. I want these tests to open the scenes by name the way the game or editor would, and to use the project folder and prefabs as they stand. I also want the developer test scenes checked through their on-screen buttons.

Today T9 registers a fake MovieSetClearJungle with five Player0N children and a lake_1010_1 tile. It then builds the ClearMovieText UI under UIScene and adds a MovieSelector. T10 creates the camera, the light and the AvatarAll/AvatarDiff buttons before adding AvatarCapture. T11 registers a GridContentStatus prefab, a Grid, a BaseCamera with nk_PostFX_FakeHDR, an ObjList, an OutputButton and nine Facility buttons. T12 writes empty sands prefab files into a temporary folder and seeds Pool.commonCache with them. T13 wires up the whole DebugPopup tree by hand. T14 simply adds IxsarioTest, kinoutest and the two TestZennelin components to one object and calls TestZennelin.Hoge directly. None of this tells me whether the host's own scenes for these tools are complete.

The host is gaining registered scenes for ClearMovie, AvatarCapture, BaseInit, MapCapture and the developer test scenes. It also registers bundle assets for every clear-movie set and the movie tiles, and writes placeholder files under Application.dataPath/BundleResources for the tiles and motion clips. So each test can shrink to Application.LoadLevel plus lookups: GameObject.Find for the tapcol button, the camera and the OutputButton, and FindObjectOfType for the Grid. I also considered keeping the hand-built fixtures and only comparing them with the host, but that keeps two copies of every hierarchy. Loading the scene tests the one copy that matters.

T12 changes the most. The tool should run in the project folder, as in the editor, so I set the current directory to the parent of Application.dataPath. I identify the shown tile by its nk_Island_MapTile component rather than by a name prefix. Because I no longer control which tiles exist, the final check counts the *.prefab files under BundleResources/Prefabs/Quest/Maps. It expects exactly one Capture/<name>.png shot per file, with no extra shots after the final EngineLoop.Run(60). The wait scales as 40 frames per prefab. The first tile must be destroyed before the second appears, so after the second shot I assert the first reference is null and that exactly one nk_Island_MapTile remains. The Capture folder must exist in the project folder afterwards.

For T13 the popup now comes from Resources.Load("Prefabs/Debug/DebugPopup") and is opened with BackStack.Push instead of Show(null). That way it goes through the same back stack the game uses, and the sky still has to hide. T14 becomes a button-driven test. A small Press helper calls GUILayout.SimulateClick and then steps one frame, because IMGUI answers the click in the next OnGUI. For TestZennelin I count "aaaa" logs: three after two Show presses, then four after remove and one more Show. The exact counts depend on how remove treats the handlers, so the test pins them. TestZennelin2 only needs to load. IxsarioTest must still produce NaviCharaL, AvatarGetFx and TutorialGetDiaOrCoin, and after brushfx its label must go from サンプルスタジオ to トゥモローアイランド within 300 frames. After bassai in kinoutest, Setsumei.kari must be done, NaviCharaL must reach WaitClick, and Kinou.DONEDONEKEY must be in PlayerPrefs. Reset must remove that key again.

Loading several scenes in one test exposes state that survives a scene change. The guide's tips are cached in CTips, so World.Reset also has to call CTips.Instance.ClearCache(), or later tests could see tips from scenes already torn down. The BaseInit scene and the camp's BaseCamera should both give nk_PostFX_FakeHDR its shader through Shader.Find, so the effect actually renders in these scenes. The effects tests that built their own capture fixtures should move onto the same MapCapture scene.

The main risk is over-fitting to the placeholder files, since the map count now comes from whatever the project folder holds. That is why I derive the expected shots from the directory listing instead of hard-coding names. The remaining asserts pin behaviour the scenes must show, not how they are wired.